Several UI tests open a material the same way: press the ID button on the home view, type a UN number, wait, then pick the first result with key 1. Each test repeats that sequence. The tests should share one step so the tests stay consistent and are easier to change.

The reference tests repeat the same seven steps inline. They click mIdButton, pump, set txtSearch to the UN number, pump longer, and then invoke PressKeyStrokeSearchText on guidelineSearchControl1 with a '1' key press. The material tests do the same thing through their own Search and Pick helpers. So there are two ways to reach the same screen, and the waits could drift apart. I'll put one helper on ErgApp, next to Find, Pump and Invoke, that takes the ErgControl and the number. I'm putting it on ErgApp rather than reusing MaterialTests' Search/Pick because ErgApp is already the shared place every test class uses.

The helper assumes it starts from the home view. The reference test presses Home before calling it, so that holds there. The callers for "1017" and "1836" need to switch over. Search and Pick may end up unused in MaterialTests, which I should check. The tests themselves still check the guide HTML and the reference pages, so they should behave the same if the helper's waits match the old inline ones.